The export item builders branch on two output-mode flags named Wsuf1e3dwZ and pAuffFsdXs. Nobody reading the code can tell what these names mean. Every builder and media helper checks them alongside readable siblings such as IsBulkFormat and IsAppendedOutput, so the opaque names get in the way whenever someone traces which markup a given format produces. I would like these two flags to have descriptive names that match the existing naming scheme, used the same way in every export file. Behaviour must stay exactly as it is today.

Each question-type builder in this file chooses its output by checking a set of format flags in order. IsBulkFormat comes first, then Wsuf1e3dwZ, then pAuffFsdXs, then IsAppendedOutput, though one builder checks pAuffFsdXs first. Where the correct-answer template is resolved, pAuffFsdXs is grouped with IsAppendedOutput, so that BaseTemplate is replaced by the variable value plus an optional trailing space whenever BaseTemplate is null or either flag is set. From how the branches behave, Wsuf1e3dwZ is the inline mode: it uses the inline entry and, in a sibling builder, the section reference id. pAuffFsdXs is the multiple-item mode: it prefixes a string-table header and passes an empty id. The names say none of that, while their neighbours are all named as "Is...Format" or "Is...Output".

So I'm renaming them to IsInlineFormat and IsMultipleFormat. That fits IsBulkFormat and says what each branch is for. I'm considering one alternative, which is to fold them into a single enum-valued format property, since the branches look mutually exclusive. I'm not doing that. The ordering of the if-chains matters, and some sites combine flags, for example IsBulkFormat || IsInlineFormat || IsMultipleFormat || IsAppendedOutput for media, and IsInlineFormat && EscapeValues elsewhere. I can't yet show that the flags are never set together, and an enum would quietly change the semantics if they are. A pure rename keeps every condition and its precedence identical.

The definitions live on the shared base class and still need to be renamed there. Every reference across the export files has to move in the same step, or the build breaks. That includes the this-qualified uses and the media helper's combined check. One file has comments that mention the old names, and they should be updated so they stay accurate. That same file also uses other unclear members (rxmfxQ5tLY, rT5fKkoaBw, e6lfImgDZU). rT5fKkoaBw sits where the other builders use IsAppendedOutput, and e6lfImgDZU where they use EscapeValues, but I'm leaving those alone in this pass. I also need to search for any reflection, serialization or string-based lookups of the old names, because a compiler-driven rename would miss those.

No behaviour should change, so the tests should pin down output that is already there. For each question type and each format mode, the generated markup should match byte-for-byte what the code produces before the rename. That especially covers the correct-answer fallback when BaseTemplate is null versus set under the multiple format, the inline branch with and without EscapeValues, and the media sizing path.